The GalaxyMarket connector refers to its collaborators through three-letter field names: fyn for the store that reads an item's online photo source, fym for the photo publisher, and fyi for the database used to write log entries. These names say nothing about their role. That makes the photo-preparation, visibility and reconciliation paths hard to read and easy to mix up. We want every part of the connector to refer to these dependencies by names that describe what they are. Behaviour must not change: the same null checks, reads, publishing checks and log writes.

The connector is a partial class split across several files. Each part reaches three injected dependencies through opaque names. fyn is null-checked and then asked for ReadOnlineSourceAsync(org, store, itemId, ct). fym answers IsConfigured(org, store). fyi is what WriteLogAsync is called on with a level, a category such as "GalaxyMarket" or "GalaxyMarketPhoto", a message and an operation id. In this file, the visibility path logs its outcome through fyi. ReconcileMissingItemPhotos returns an empty held set when fyn is null, and the per-request loop reads the source through fyn both before and after PrepareOnlinePhotos. The readability problem is simply that a reader has to remember which letter means which service.

I'll rename these three by role: onlinePhotoStore for fyn, photoPublisher for fym, and database for fyi. The third name reflects that the log writes go to the database, which is probably the same object that does the catalog and state reads elsewhere. I still need to confirm that against the constructor and field declarations before settling on it. I considered wrapping the dependencies behind new abstractions, but that would widen the change well beyond naming. A rename keeps every call site line-for-line equivalent.

Because the class is partial, the rename has to be complete across all parts in one go, or the build fails. That covers the file handling the single-item prepare path and the batch PrepareOnlinePhotos guard that checks both the store and the publisher. It also covers the comment in ReconcileMissingItemPhotos that names fyn. The field declarations and constructor parameters live in another part and need the same treatment. I'll also search for reflection or tests that poke these fields by name, and any DI registration that relies on parameter names, though that is unlikely.

The edge cases are about keeping the null semantics exactly as they are. The null-conditional read stays a conditional: a missing store yields a null source. After PrepareOnlinePhotos, the null-forgiving re-read stays valid, because that branch is only reached once a source was read, which requires the store to be present. The batch guard still bails out and logs when either the store or the publisher is missing, or when the publisher is not configured for the org and store. The swallowed exception around the warning log in prepare-one remains.

Tests should pin behaviour, not names. Without a photo store, reconciliation holds nothing and the single-item prepare throws "galaxy_market_photo_schema_required". With an unconfigured publisher, it throws "galaxy_market_photo_host_not_configured". The log entries keep the same levels, categories and message text, for example "outcome=confirmed_by_readback" and "outcome=waiting_for_photo; code=…". Existing connector tests should pass unchanged apart from any constructor argument names they use.